The test start of a game leaves out the lab's three scanners. It also skips VarG's links to the scene's objects, which every other start makes. To cope, tests have to set up the transition window themselves before starting the game, and build the over-vehicles by hand. Starting a game in tests should behave like a real start: scanners built, VarG linked, and no extra set-up steps needed from the caller.

Today the start coroutine waits for ProgramsF.allPrgLoaded and then goes straight to Supercalculateur.Initialiser and the Lyoko and sea-world set-up. It never builds the three Scanner objects and never calls VarG.OnGameInit. Tests paper over this. Several of them call VirtualWorldScene.TransitionWindow before StartedGame, and one assigns VarG.overbike, overwing and overboard by hand. I'll make the start create new Scanner(i) for 0 to 2 and then call VarG.OnGameInit, as the other starts do. Putting this in the start, rather than adding more fixture calls, keeps the tests honest about what the game does.

Powering a scanner up updates the transition window, so the test fixture has to hold FTransitionPrefab whenever the scene is built. I'll move that hold into Windows(), keep the 3D-view part as a private TransitionWindow called from the constructor, and drop the public entry point and its callers. The fixture built an AbstractWorldStage of its own in a later method. That probably clashes with the one TransitionWindow makes now, so I'll remove it.

OnGameInit links the vehicles by name, so that test creates objects named overbike, overwing and overboard in StartedGame's callback. Reset must clear Scanner.liste. The test should pin that Scanner.liste[2] is VarG.scanner2.